When I edit a design property in the editors and then pick another row or leave, I am not reliably asked whether to save, so edits can be lost without warning. Once that prompt does work, rows whose linked model property is left at the combo's empty or default choice should not trigger it just because the combo text differs from the blank stored value. The unsaved-changes prompt should appear exactly when what the editors show really differs from the selected row, so no edits are lost and no false prompts appear.

DGVDesignProps_SelectionChanged copies the selected row into the editors and sets oIsPopulating so the change handlers do not treat this load as a user edit. The comment says the flag is set first and also covers "the next save check", and inside the try block nothing resets it after the editors are filled and ButAssignToCompType.Tag is set. So the flag probably stays set after the load. The change handlers, and probably the save path that reads oIsPopulating, then treat the user's later edits as part of that load. That fits the report that edits are lost without a prompt.

The direct fix is to clear oIsPopulating at the end of the try block in SelectionChanged, once all editors and ButAssignToCompType.Tag are set. That confines the flag to the load. Suppressing the handlers during population is still right, and the flag just needs to end with it. I could instead clear it in each change handler or in the save check, but that spreads the lifecycle around and depends on which handler fires first. Keeping set and clear in one method is easier to follow, and I'll update the doc comment to say the flag is cleared so later edits are checked.

Once the save check really runs, its comparison has to be accurate, or users get asked about edits they never made. It compares cells 0 through 7 of the selected row with the editors using Operators.ConditionalCompareObjectNotEqual. Cell 5, the linked model property, is compared with cmbDesignPropLinkedModelProp.Text. When a property has no linked model property, the cell is probably empty, while the combo most likely rests on index 0, a placeholder or "none" entry whose text is not empty. That alone would make every unlinked row look modified. The comparison should use the combo's text only when SelectedIndex is greater than 0, and string.Empty otherwise. This maps "nothing chosen" (index 0 or -1) to the same empty value the row stores. I leave the other seven comparisons alone, because their editors hold their values directly as text or a checked state.

Edge cases need a look. If an exception is thrown partway through SelectionChanged, the catch runs and the new clear is skipped, so the flag stays set after a failed load. That is no worse than today's flag that never clears. Any early return or branch in the part of the method I am not changing, such as when no row is selected, should be checked too: if it sets the flag and leaves before the end of the try, the flag is never cleared. I also need to confirm that a cell 5 value of DBNull or null compares as equal to string.Empty the way I expect with ConditionalCompareObjectNotEqual's text compare flag set to false. If it does not, unlinked rows would still prompt, and the empty value would need normalizing.

Other places that read or set oIsPopulating, such as the change handlers and whatever code fills the combo's items, should be checked to make sure none of them relied on the flag staying set after a selection.

Tests should pin down four things. Selecting a row and then moving to another with no edits gives no prompt, including for rows with no linked model property. Changing any single editor, including choosing a real linked model property, does prompt. Resetting the linked model property combo to index 0 on a row that had a link also prompts. After a selection the flag is false, so a later change handler treats the edit as a user edit.